The piston script and several neighbouring scripts in the same level (the lightning, button, worker, piston controller and ammo platform scripts) qualify every field and method access with "this." and reach inherited members through "base.". This makes the code noisy, it differs from the style used elsewhere in the project, and it hides the logic behind boilerplate. Please bring these scripts to the project's plain style, with unqualified member access. Behaviour, serialized fields, timing, sounds and collision handling must stay exactly as they are, because scenes and animation events depend on them.

Today MolochPorshen caches its BoxCollider2D and AudioSource in Start through base.GetComponent. It takes the fall sound source from Hero.instance.sorPushPull and sets the sprite renderer's sortingOrder from order. In OnTriggerEnter2D, a "Player" tag disables boxcol and plays sndPull on sorit plus a random sndFall on sor. In the collision handler, a hit from layer 10 does the same, but only when the player's collider bounds lie inside this piston's bounds widened by 0.6 on each side, and it also flips thisCollider to a trigger. IsNotTrigger reverts that. Every one of these accesses carries "this." or "base.", which adds nothing.

I'm dropping the qualifiers and leaving everything else alone. No locals or parameters shadow the fields. The only locals and parameters are num, col and collision, so each bare name still resolves to the same member. GetComponent without "base." calls the same inherited Component method. I'm not renaming fields like sor, sorit or boxcol, even though the names are unclear. They are public or serialized and wired in the inspector, and renaming them would break scene references. I'm also not folding the duplicated sound-playing block into a helper, because that would be a behavioural refactor and this task is meant to be purely stylistic.

The edge cases are the conditions I must not disturb. The strict comparisons against min.x - 0.6f and max.x + 0.6f stay as they are. The layer check stays at 10. Random.Range(0, sndFall.Length) keeps its exclusive upper bound. Start still runs before any collision, so thisCollider and sorit are set before use. IsNotTrigger is probably called from an animation event, so its name and public visibility must stay. The order field is written by MolochPorshenMain, so it has to remain accessible. The same mechanical cleanup goes into the lightning, button, worker, ammo-platform and piston controller scripts, and in the ammo-platform script "base.transform" becomes "transform" on the same component.

There is no new behaviour to test, so the check is that the project compiles and the level plays the same. A player landing centred on a piston should trigger the fall sounds and turn it into a trigger. A side touch outside the 0.6 margin should do nothing. After the animation, the piston should be solid again.